When a scout cancels a survey they have started, its stored survey result stays in the local database. There is currently no way to delete a single stored survey result by its id. A cancelled response should be removable, so it does not linger or get treated as real work.

The repository class has generic helpers such as read and save, plus per-entity nested repositories. For SurveyResultRepository these cover reading by entity id or by status and saving, but nothing deletes. A cancel flow elsewhere needs to drop one result by its EntityId string, so the repository has to support that. I'll add a generic private remove<R> beside the other helpers. It opens the connection the same way they do, takes the table name from db.GetMapping(typeof(R)), and runs a parameterized delete on EntityId. That way other repositories can get a one-line remove later without repeating SQL or hard-coding a table name.

SurveyResultRepository.remove then just forwards to remove<SurveyResultDb>. Deleting an id that isn't stored simply affects no rows and doesn't fail, which seems fine for a cancel. A test should save a result, remove it by EntityId, and check that getByEntityIdUnwrapped comes back empty while other results remain.